Passwords that contain a semicolon are not kept intact when an SMTP or server connection is encoded and read back: the password comes back cut short and the domain comes back wrong. The SMTP connection also cannot remember whether it requires a secure connection. Saving a settings or config file whose name has no directory part fails too. Stored connection details and saved files should come back exactly as written.

Today the decoded credential text "user;password;domain" is split on ';' and read by fixed position, so a password like "s3;cret" comes back as "s3" and its tail becomes the domain. User and domain never hold a ';', so I take the first part as the user, the last as the domain, and join everything between them as the password. With only two parts, Math.Max(1, parts.Length - 2) still yields the single password part. Escaping the separator would change the stored format and could break strings already saved, so I leave the format alone. The same fix goes into the server connection parser. I also add RequireSecureConnection to rrSmtpConnection and its XML class. It defaults to false and is copied both ways in decode and encode.

ConfigFile.Update takes the directory with Substring up to the last backslash. With no backslash that is -1, which throws. Path.GetDirectoryName, plus skipping creation when it is empty, handles bare names. The tests should pin down a ';' password and the secure flag surviving a round trip. They should also check that a settings file made with SettingsFile.Create in a temp folder saves and reopens with its value, and that a bare-named config file is written.